Creating a new web application from its list fails: the edit form opens with no record behind it and crashes while loading, before anything can be entered. Opening an existing application works. A new application has no logo yet, and the form should open cleanly and let the user fill it in.

In PostInicializacion the form reads myDataTable.Rows(0)("Logo") straight away to put it into uxPictureBoxLogo. For a new application the select returns an empty table with its columns but no rows, so Rows(0) throws. The Try probably catches it, but the rest of the method is skipped. That includes loading myDataTableAplicacionesAcciones and its grid, uxgrdAccionesFormativas, which then stays unloaded. The fix is to set the logo only when the table has a row and otherwise leave the picture box empty. That is the same Rows.Count > 0 guard the other edit forms use around their first-row reads. I'd rather do that than skip the whole method for new records, because the actions select still runs with Id and should give an empty grid with its columns.

I still need to check whether other code in this form reads Rows(0) unguarded, for example when saving. A test should open the web applications menu, press Nuevo, and check that the form opens with an empty logo and an empty actions grid. After saving, the record should exist.